A work item's resources come from the wrong place. Its extensibility configuration already reads the work item's own file in its base directory (a module's WorkItem.config), but its resource configuration does not. Resources that a work item declares there, such as its lists' texts, are therefore not served while it runs. A work item's resource configuration should read that same file, so each work item serves its own resources.

In WorkItemConfigure, the container registers IResourceConfiguration as ResourceConfiguration with no constructor arguments. ExtensibilityConfiguration, by contrast, gets an explicit InjectionConstructor with a FileConfigurationAccessor built over baseDirectory and WorkItemConfigurator.DefaultConfigFileName. So the resource configuration probably falls back to whatever accessor the container resolves by default. That is likely the program's configuration, not the work item's file, and it would explain why a module's resource declarations never reach the resource provider.

I'll build the FileConfigurationAccessor once and pass that same instance to both ResourceConfiguration and ExtensibilityConfiguration. Both then read one file through one accessor, and the two can't drift to different paths. Registering the accessor itself in the child container is the alternative, but other services might then resolve it unintentionally, so explicit constructor injection is tighter. I still need to check that ResourceConfiguration has a constructor taking just the accessor, because the InjectionConstructor must match it. I'll also update the class summary to say that both configurations read the work-item file.

A test should start the program with work items, run a module such as the feedback zone, and assert that its work item serves the lists' texts under the expected key through the program's resource service.